The lottery window has several small faults. The weekly countdown starts from the first time the window opens in a new week, not from the start of that week, and it can show "60" in the seconds field. The same-week check counts a week that spans New Year as a new week. Each time the window opens it leaves behind another copy of the lucky-stone material. The weighted draw can sometimes return no slot at all. The countdown should match the Monday-based weekly reset, the week check should work across years, reopening should not leak materials, and every draw should land on a slot.

Today `getLastTime` subtracts `PlayerSelf.Instance.LottoryLastTime` from now and counts down 7 days from it. `OnShow` stamps `LottoryLastTime = DateTime.Now` when `checkSameWeek` says a new week has started. So the countdown begins whenever the player first opens the window that week. The reset, though, follows the Monday-to-Sunday week in `checkSameWeek`. The two disagree: a player who opens on Thursday sees about seven days left when the counters will reset on Monday. I'll base the countdown on this Monday at 00:00 and compute it from `DateTime.Today`. `((int)DayOfWeek + 6) % 7` gives the days since Monday, with Sunday counting as 6. At the end of Sunday, `day` reaches 0. I'll keep `LottoryLastTime` as the stamp for the reset. It just no longer drives the display, and I'll drop the comment that says it restarts the countdown.

The seconds field uses `60 - span.Seconds`, so at a span of 0 it shows "6天23:59:60". The other fields are 23 and 59 minus the span part, so the seconds should be `59 - span.Seconds` to match. Then the first second reads "6天23:59:59".

`checkSameWeek` compares `DayOfYear` values. A gap from late December to early January comes out negative and is treated as a new week, even when both dates fall in the same Monday-based week. A gap of a full year with the same day of year comes out as 0 and may pass as the same week, if the weekday test also agrees. I'll use the whole-day difference between the two `.Date` values instead. Delta `>= 7` still means a new week. A negative delta, meaning a stored time in the future, still counts as a new week, as it does now. The weekday check that follows stays as it is. The local variable called `span` is really the current time. The name is unclear, but renaming it isn't needed for this fix.

Every `OnShow` replaces `ImgLuckStone.material` with a fresh copy from `ToolUtility.DuplicateMaterial` and never frees the old one, so each open leaks a material. I don't want to duplicate only once, because the `_Progress` value should start clean on each show. So I'll keep the old material, duplicate it, assign the copy, then `Destroy` the old one. This is only correct if the old material is always a runtime copy and never the shared asset. The new comment assumes `InitWindowOnAwake` already duplicates it. I still need to check that, or I'd be destroying a material that other images share.

In the draw, the probabilities are scaled by 10000 and summed as floats, and the limit is `Mathf.CeilToInt` of the final running sum. If float error leaves that sum a little above a whole number, the ceiling is one more than that whole number. Then the top random value matches no slot and the method returns -1. `FloorToInt` keeps `randomNum` at or below the final running sum, so the last slot always matches. This costs that slot at most the fractional part, which is negligible. The summary comment should say "rounded-down" to match.

Tests should pin down these cases. At Monday 00:00 the countdown should read "6天23:59:59", and late Sunday it should show 0 days. `checkSameWeek` should report a Monday in late December and the following Friday in January as the same week. It should report times a year apart on the same day of year as different weeks, and a stored time in the future as a new week. Reopening the window should leave one live copy of the material, not more each time. Probabilities whose float sum rounds just above 10000 should never give -1.